The MultiSensorPlot constructor names its parameter sensorPlotPlots, a doubled word that makes the signature and the code using it awkward to read. The same kind of clumsy naming sits in nearby classes, where loop variables over sensor instances are called plot and a timer parameter ends in a stray digit. The parameter should read naturally, and behaviour must stay the same.

Right now MultiSensorPlot takes an ICollection<SensorPlot> called sensorPlotPlots and uses it in four places. It stores it in SensorPlots. It iterates it to add a scatter per sensor plot. It takes Min and Max over each sensor's SelectedRange to set MinLimit and MaxLimit. The name looks like a rename that slipped, and it reads poorly next to the SensorPlots property. I'll rename it to sensorPlots and update every use in the constructor. I'll keep the parameter type as ICollection, and I won't convert to a list or guard the empty case here. The comment already notes that Min and Max throw on an empty collection, and changing that is out of scope for a rename.

Callers pass the argument positionally, as far as I can tell. Any call that uses the named argument sensorPlotPlots: would break, so a quick search is worth doing. The same cleanup fits the sibling oddities. In the accelerometer and conductometer sensors, the lambda and loop variables named plot are really sensor instances. PlotFollowingManager's updatesPerSecond1 parameter has a stray digit. SensorPlot.GetData can use tuple literals in place of explicit ValueTuple construction. None of this changes behaviour, so the existing tests should simply still pass, with no new test needed beyond the build succeeding.